The main window forgets its placement between sessions. Every time the application starts, the user has to move and resize it again, and set it back to maximised if that is how they use it. Position, size and window state should persist across restarts.

Right now MainForm_FormClosing only deals with vpcCameraManager and returns early when it is null, so nothing about the window is saved. The form already tracks normalStateLocation and normalStateSize. I use those rather than Location and Size because a maximised or minimised window would otherwise store its temporary bounds. WindowState goes in separately as an int. I write to a Belderio folder under CommonApplicationData, in a file named after appName, through the existing Inifile helper. The write has to happen before the null-camera return, or a session with no camera would skip it. If Open fails, I skip the save quietly so closing still works. The load side at startup probably needs a look so it reads the same Settings keys.

The test should resize the form to 900×700, close it, then read the ini back and check Size.Width and Size.Height. It should also confirm that closing still raises no messages.